On the Active Directory users admin page, searching by group mostly works. The matching groups are listed, and selecting one lists its members. But sorting that member list, or moving to another page of it, loses the chosen group. Whatever then shows is not that group's members. Administrators need the group's membership to survive sorting and paging, so a long member list can be browsed and ordered. The integration tests should cover this group-search path too.

When a group is selected, the select-button handler reads the group id from grvADGroupList's data keys and calls BindADUsers(false, groupId). Later the user-list grid raises a sort or page event. That event probably rebinds with no group id, so groupID arrives as an empty string. In that branch the code calls GetAzureUserList(groupID) with the empty id. The chosen group has been forgotten because it only ever lived in a method parameter. The fix is to remember it across postbacks. I'll store it in ViewState["GroupId"] in the select handler. When groupID is empty I'll fall back to ViewState["GroupId"] as string. An explicit id still wins. View state suits this better than the session cache: the choice belongs to this page instance, and the cache is already per-session and holds null after a group search, so leaning on it would be muddy. The sort and page handlers should need no change. They keep calling the same binding path.

If no group has been chosen, the view-state lookup yields null. Whether GetAzureUserList copes with null rather than an empty string still needs a look. The test should walk the whole flow: switch to rbGroup mode, search "eSales" and see "eSales Admins", select the first group row and see sam.sales, then post a Sort$FullName on grvADUserList. After the sort, the body must still hold sam.sales and anna.admin. It must not contain ian.inspector, who is outside the group.